When certain mistake-presentation objects are sent through the data-contract serializer, some of their values are lost on the far side. These include the mystery-phrase text and step, and the closest-answer sentences with their index and end-of-line flags. They should come back intact so that clients see the same feedback the service computed.

SentenceWithEndOfLine exposes Sentence and FollowedByEndOfLine, but neither carries [DataMember], and a comment even says they are not serialized. The same gap shows up in the mistake classes. The mystery phrase's Text and Step have no attribute, and neither do MistakeWrittenProductionSentence's ClosestAnswerSentences and SentenceIndex. The classes themselves probably take part in data contracts, so the serializer quietly drops those members, and a round trip yields defaults: null text, zero, an empty or null collection, false. I mark each of these properties [DataMember] and drop the stale comment. Removing the contract from the class altogether would be the other choice, but it would change the serialization of every member.

Sentence is now serialized, so the Sentence type has to be serializable under the contract too. That still needs a look. A test should round-trip a MistakeMysteryPhrase with Text and Step set. It should also round-trip a MistakeWrittenProductionSentence with a SentenceIndex and one closest sentence whose FollowedByEndOfLine is true, then assert that the values survive. That assumes the collection is initialized by default, which I should confirm.